In SlowMotionCamera, a local variable named myCam holds the main camera's Camera component. It sits right beside the field myCamera, which is the slow-motion camera. The names are easy to mix up when reading the enable/disable swaps, so rename the local to make clear which camera each line toggles, with no change in behaviour.

In two places the class toggles between cameras. When slow motion starts, it copies cameraMain's position and rotation. It then fetches cameraMain's Camera into a local called myCam, disables it, and enables this.myCamera. When slow motion ends, it resets Time.timeScale to 1, disables myCamera, and fetches cameraMain's Camera into myCam again to re-enable it. Because myCam and myCamera differ by only a few letters, a reader can easily think the same camera is being switched off and on. I'll rename the local to mainCamera in both spots so it matches its source, cameraMain. Renaming the field myCamera would reach further, since it is probably used or serialized elsewhere, so I leave it alone.

This is purely a rename of a method-local variable. Behaviour, ordering and the GetComponent calls all stay the same, and no callers are affected. A similar naming cleanup is under way in other scripts, such as the offer-wall code. There is no new logic to test. It is enough to check that the project compiles and that slow motion still swaps cameras and swaps them back.